The cross-section drawing picks its scale from the section's height, so a section much wider than it is high, such as a 1000 × 250 slab strip, spills past the window's sides. The drawing should scale to whichever dimension fills the window first, keeping wide sections in view.

The section picture derives xyscale from the height only. That works for columns and beams. For a slab strip 1000 mm wide and 250 mm high, though, the height-based scale is far too large, and the width runs past the 600 px window. The scale has to be limited by the width as well, taking the smaller of the two candidate scales. Both should use the same 0.8 × 0.8 margin factors. For this strip the width then governs: 0.8 × 0.8 × 400 px over 1000 mm gives 0.256. I need to check how the drawing code computes the width candidate, and whether flanged sections measure their extent from the flange rather than the web. A 1200 mm flange on a 300 mm web is the same problem.

In this EC2 test I switch the section to the slab type (list index 6, then ombw), set h to 0.25 and recalculate. I redraw at 600 × 400 and assert that xyscale comes out at 0.256 to three decimals. That pins down that the scale follows the governing dimension and stays within the window. I leave the earlier pixel checks on the default section unchanged.